The peeled shell does not really roll up today. Each pair of points along the strip is just bent by a fixed angle according to its position along the strip, and the shell is rebuilt only in frames when the knife cuts something. As a result, a peel stops moving the moment the knife lifts away. What is wanted is a peel that curls over time, at the configured roll speed in degrees per second, and keeps curling even in frames where nothing new is cut.

Right now `SetShellVertices` rotates each strip point by `rollSpeed * (i / 2)` about `cutToolData.localRightNormal`. The shape therefore depends only on a point's index, not on time. `rollUpDataList` does get an entry in `CutVertices`, with the cut's right axis and angle 0, but nothing ever reads or advances it. On top of that, `PeelMeshMono.Update` returns before rebuilding the shell when `cutSomething` is false, so the strip freezes once the knife leaves.

I want each shell point to carry its own axis and angle. In `SetShellVertices` I'll add a roll-up entry for every point beyond the current count of `rollUpDataList`, using the tool's right normal at that moment and angle 0. Each point is then rotated by its stored angle about its stored axis. A new `RollUp(deltaTime)` advances every angle by `rollSpeed * deltaTime`. Because entries are now keyed by strip point, `CutVertices` stops adding entries and only marks the vertex as cut. Otherwise the list would count cut mesh vertices rather than strip points and drift out of step with the indices. The points that join first have the most time to roll, so the strip curls from its oldest end. Storing the axis per point keeps the curl stable if the knife turns afterwards.

In `PeelMeshMono.Update` I'll call `RollUp(Time.deltaTime)` and `SetShellVertices` before the early return, so the shell animates every frame. A test should cut a small patch with `rollSpeed` at 90, move the knife away, run one second, and check each shell vertex is near its earlier position turned 90° about the right axis.